The main window cannot be built reliably since the views moved into the SOLRATIA.dakota.DakotaGui.Views namespace. Its designer code still loads several ribbon images and the window icon from the form's own resource file by name. Those lookups no longer line up with the project's resources, so opening MainForm can fail or leave null images. The main window should open cleanly again. The window icon should still come from the shared Core project resources, as other images on the form already do. Nothing else about the ribbon's layout, text or behaviour should change.

Right now MainForm's InitializeComponent pulls a handful of images out of the form's local resource manager with resources.GetObject. Three are the 16×16 IconSet images of ribbonGroup551, ribbonGroup552 and ribbonGroup553. Two are the 32×32 IconSet images of ribbonButton3 ("Zurück") and ribSendeArchivVerzeichnisAnzeigen ("Verzeichnis anzeigen"). The last is the form's own Icon under "$this.Icon". Every other image on this form already comes from global::SOLRATIA.dakota.DakotaGui.Core.Properties.Resources, for example stammdatenAktualisieren, sicherungErstellen and beenden. So these six are the only ones that depend on the form-local resource file.

The problem is the namespace move. The form now lives in SOLRATIA.dakota.DakotaGui.Views, and a ComponentResourceManager built from typeof(MainForm) looks for a manifest resource named after the type's full name. If the embedded resource is not produced under that name, or the keys are not in it, GetObject throws MissingManifestResourceException or hands back null, and the form fails while it is being built. I am moving the other forms the same way. ZertifizierungsAntwortEinlesenForm drops its resource manager completely and clears the two texts it used to load from it. So the approach is to stop relying on the form-local file rather than try to rebuild it.

There are two ways to fix MainForm. I could rebuild the .resx under the new name, but then the build would still depend on a resource stream whose naming just broke once. Instead, I take the window icon from Core's solratia_ag_icon, the same resource DatenSicherungForm used for the SL variant. For the five ribbon images I use freshly created empty Bitmaps at the same sizes the C1BitmapIcon entries declare, 16×16 for the groups and 32×32 for the two buttons. That keeps every IconSet entry present and correctly sized, so C1 has no null image to cope with.

There are a few edge cases. The 16×16 group icons probably matter only when a group collapses, so a blank image there costs little. The two 32×32 buttons are different: "Zurück" and "Verzeichnis anzeigen" will show no picture. That is a visible loss, and proper images should go into Core resources later. The window icon is now fixed to the AG icon. Other forms choose their icon by variant, like DatenSicherungForm's SetVarianteIcon. MainForm might also switch its icon at runtime somewhere, and I need to check that, or LE builds would show the AG icon.

Other parts need attention too. After this, the designer file may no longer use the resources local at all. If nothing else calls GetObject or GetString, the ComponentResourceManager declaration should go, as it did in ZertifizierungsAntwortEinlesenForm, and the old MainForm.resx entries can be removed. The designer may write resource lookups back in the next time the form is opened and saved in the editor. Whoever edits the form should know that. It is also worth searching the rest of the views for remaining resources.GetObject calls that reach the same failure.

A test should create MainForm and confirm the constructor finishes without an exception. The test should also check that Icon is not null. It should check that the three group IconSets hold a 16×16 image and the two button IconSets hold a 32×32 image. A quick look that the Core resource solratia_ag_icon resolves keeps the icon path from breaking silently.